The rule that demotes a character who drops out of a romantic relationship still names the Boyfriend relation level. The relation levels have been reworked, and Lover is now the threshold. Falling by points from Lover or higher should send the character to Acquaintance, as before.

Right now, when the points band changes, the code checks whether the old relation_level was Boyfriend or higher and the new band is below Boyfriend. If so, it sets currentLevel to the Acquaintance row from SocialRelationLevels and sets relation_level to Acquaintance. Otherwise the character lands in whatever band the points reached. The SocialRelationLevel values are being reworked across the project, and related files already swap Bystander and Stranger for Unknown. So Boyfriend is probably no longer the right name for the first romantic tier, and Lover takes its place.

I keep the ordinal comparison and the Acquaintance fallback and only move the threshold to Lover. This relies on the enum ordering still putting Lover below every higher romantic level, which I still need to confirm in the enum itself. I also update the comment so it names Lover. A test should check three cases. A drop from Lover or above to any band below Lover ends at Acquaintance. A drop from a level above Lover that lands on Lover does not trigger the reset. Drops between bands below Lover keep the landing band.